When a train is told to move a distance of zero, its movement loop divides zero by zero and produces NaN, so the train's position and progress become invalid. A zero-distance move should simply place the train at the target within a single frame.

Right now the move routine computes duration as distance divided by trainSpeed. Each frame it sets progressionPercentage to Mathf.Min(elapsed, duration) / duration. With zero distance the duration is zero, so that expression is 0/0. NaN then flows into positionPercentage and whatever interpolation the moveType branch does. The comment even says so: the loop "runs through with NaN values."

The smallest fix is to guard the division. If duration is not greater than zero, progress is 1, so the first frame lands exactly on the target and the loop's exit condition should probably stop it there. I'd rather not return early before the loop, because anything the loop does on its final frame would then be skipped. Keeping the guard inside the existing computation avoids that. I also need to update the comment to match. A test should check that a zero-distance move leaves the train exactly at the target, with no NaN position, after one frame.